The garage tests still hand-build a roof mount on Car1 and register skin2 as a fresh test asset with a made-up "Red" name. That duplicates content the garage scene and Car1's shipped skins now provide. As a result, the preview, buy and install jobs are checked against fixtures instead of what players actually get. The tests should exercise the real roof mount and the shipped skin2 asset, keeping only the price and money tweaks each scenario needs. A broken shipped setup should then fail the tests rather than be papered over.

Right now J29 and the addons-for-money-or-spanners test call RoofMount before configuring their addons with Addon. J30 and the skins-for-money-or-spanners test create skin2 through Player.AddAsset. J30 also renames it to "Red", which nothing asserts; it checks that the buy color window is open, the $200 price field, the resulting money of 300, and that garage.player.skin is the same object. The shared garage base now just boots "Garage" and waits for garage.player, with no extra scene wiring. The SceneTest setup stops patching Car2's loaded Player prefab (its name and health). So this file should follow the same idea and lean on the shipped data as well: Car1 presumably already carries a roof mount, and skin2 already exists under FreakTruck/PlayerCars/Car1/Skins.

I'll drop the RoofMount calls but keep the Addon calls, since those still configure what each test prices. For skin2 I'll use Resources.Load instead of AddAsset, so the test touches the same asset the garage loads. That is what makes the Assert.Same on garage.player.skin meaningful. I'm not keeping AddAsset with a real path, because that can hand back a registered test object rather than the shipped one, and the identity check would only prove the fixture matches itself. The "Red" name goes, since it is unasserted fiction. skin3 and skin4 in the starred array still come from AddAsset. I'll leave them for now, but they probably deserve the same treatment later.

One edge case is that Resources.Load returns the live asset, so setting moneyPrice, addonType or spannerToOpen mutates shared data. I need to check whether the test harness resets loaded assets between tests. If it doesn't, the premium and spanner settings from one skins test could leak into J30. What the tests must still pin down is this: the shipped skin is previewed on the car, its price reads "$200", buying leaves 300 money, and the roof addons still list and sell without a hand-built mount.